Several local variables in the backup and resource code have misspelled names: resourceDirecotry in the catalog loading for mailboxes and public folders, sqlDabase in the SQL plugin path, and leatest in the version deletion loop. The typos make the code harder to read and search. They should be fixed so the names are spelled correctly and say what they hold. Behaviour must not change.

Where the catalog is loaded, a local string named resourceDirecotry gets its value from MAPIHelper.Server_GetMailboxDirectory or Server_GetPublicFolderDirectory, depending on _forMailboxes. It is then passed to mapiLoader.DownloadMapiFile to fetch Catalog.xml into the MAPI temp directory. The name is just a typo of "resourceDirectory". It is a local in one method, so renaming it touches only the declaration, the two assignments and the one use. That use is the only read of the variable. Nothing outside the method can see the name, so no callers or serialization are affected.

I am fixing the same kind of typo in two other places at the same time. sqlDabase becomes sqlDatabase in the SQL plugin code, and leatest becomes keepLatestVersion in the delete loop. The new name keepLatestVersion matches criteria.KeepLatestVersion, which states what the flag means instead of only fixing the spelling. All of these are local renames, so a clean build is the main check. No new test is needed because behaviour stays the same. Existing tests for catalog loading and deletion should still pass.